In DialogPromotion, the field that holds the promoted game's identifier is called `url`, yet it only ever holds a store package identifier such as "com.garvedor.chotto.escape.cutrope". The full link is built later in playNow. The misleading name makes the code harder to read and invites mistakes. The field should be renamed to say what it holds, with no change in behaviour.

Right now the private string `url` is set in three branches chosen by `index`: 0 for Chotto Escape, 1 for Summer Wheelie bike, and anything else for Knock Balls Halloween. Each branch stores a package name, not a link. playNow then adds that value to the Play Store details prefix and passes the result to Application.OpenURL. A reader who sees `url` might think it is already a full address, and could end up storing a full link there, which would double the prefix. Calling it `appId` matches what it holds. I'm choosing a rename over moving the prefix into each assignment so that the store address stays in one place.

This is a pure rename. All three assignments and the use in playNow have to change together. The field is private, so no other class should reference it, and a Unity inspector only serializes public or marked fields, so no saved data should be lost. A check only needs to confirm that, for each index, playNow still opens the same address it did before.